Several names in this hardware-monitor control are misleading. The HandleDestroyed handler still carries the old "V2" control name. In the chart update, the local holding the current time is called "Min" and the one holding the time two minutes earlier is called "Max", which reverses their meaning. The names should say what they hold and match the control, with no change in behaviour.

The constructor wires HandleDestroyed to uc_HWMonitorV2_HandleDestroyed, which stops Timer1. The control is now the v3 monitor, so the handler should be named uc_HWMonitor_v3_HandleDestroyed. That follows the same renaming as the GPIO control's uc_GPIO_v3_HandleDestroyed. In updateUIChart, XDt_Min holds DateTime.Now and feeds NowTimeInDouble. XDt_Max holds Now minus 120 seconds and feeds LastTimeInDouble. Since "Max" holds the earlier time and "Min" the later one, anyone reading the axis code could easily swap them. I'll rename them XDt_Now and XDt_Last to match the double variables they produce. I won't reorder any logic.

This is a pure rename. The handler is private and is subscribed only in the constructor, and both the declaration and the subscription change together. The DateTime locals are local to the method. The -120 offset and the ToOADate conversions stay exactly as they are. No test should detect any difference. The one thing to confirm is that the project still builds and that nothing else references the old handler name, for example a designer file.